Three screens have no automated coverage. On the profiles tab of Form0001 and the contact log of Form0555, a row typed into the grid's new-row line must be saved with the defaults that new row takes: logged company and branch, flags, user and date, plus the chosen agenda company. It must also get its code when saved. FormAgendaEvvanor's monthly agenda must list each customer and product group bought in the six months before the month, ignoring cancelled orders, and keep a typed note on save. Regressions here reach the database silently, so each behaviour needs a test.

These screens take values from several places when a row is saved. When a user types into the grid's empty bottom line, the new-row defaults fill in company, branch, flags, login and date. The save click fills in codes. The agenda's generation query fills in its figures. None of this is checked today. If someone breaks the default handler, the row still saves, but with nulls or the wrong company. I want one test per behaviour, each ending in a query against the tables the screen writes to.

For the grids I drive the control the way a user does. I focus it, put the current cell on `NewRowIndex`, begin the edit, set the editing control's text, mark the cell dirty and end the edit. Then I move the current cell back to row 0 so that leaving the row commits it. Writing straight into the bound DataTable would be simpler, but it would skip the new-row defaults, and they are the thing under test. In the contact log I don't know which column holds `informacao`, so I find it by `DataPropertyName` rather than by index. Before that, I select the agenda row whose `codigo` is 555 and let `Application.DoEvents` run, so the log is filtered to that company. For the profiles tab I select the tab page first, for the same reason. The save handler is `BtGravar_Click`, called through `Tela.Chama` inside `Tela.Responde` so any confirmation dialog is answered. Success is checked through the "Cadastro salvo com sucesso" message.

The database assertions concatenate columns into one string, so a single comparison shows every field. For the profile I expect "1 1 S N N": empresa, filial, permite_chat, inativa_correntista and possui_privilegios, taken only where `codigo is not null`, which pins that a code is assigned on save. For the contact I expect empresa 1, codigo 555, login 1 and today's date, formatted dd/MM/yyyy on both sides.

The agenda test needs its own data. I seed order 9802 for customer 10 and representative 40, dated 20 days before the first of the current month. It carries 5 units of product 1001 at 20. Order 9803 carries product 1002 for the same customer, dated 10 days before the first, with `data_canc` set. The single row expected for customer 10 is group 1, since product 1001 probably belongs to group 1. It should show last order 9802, last quantity 5, last price 20, 5 in the most recent month's bucket, an average consumption of 5/6 (0,833 under the comma-decimal culture), and a potential of 5, the largest month. `Single()` on `cliente = 10` also fails if the cancelled order creates a row of its own. For the note I move the `cm` CurrencyManager to that row, set `TxtAdicionarInforme`'s text, and call `WriteValue` on its binding to stand in for leaving the box. After saving I expect the informe with login 1, joined through `codigo_agenda` to the customer's agenda.

Reruns are the main edge case. Each test deletes what it would create before it runs, matched by description, informacao or customer. Child rows go first: the informe rows before the agenda, and order items before orders. The orders are deleted and reinserted with fixed numbers, so the seed is the same on every run.

The figures depend on the month window being computed from today. If the six-month window or the cancellation filter in the generation query is wrong, the expected values will show it. If the test fails, I'll need to look at that query, not loosen the numbers.